Saving a company certificate through the Dapper repository breaks in two ways. When two saves of new records run at the same time, both can get the same id. The next id is computed as MAX(id) + 1 on a separate connection, so the inserts collide or overwrite each other's intent. Separately, inserting or updating a record whose CNPJ fields (string, base, order, check digit) are null does not store NULL correctly. Concurrent inserts in the same process should each get a distinct id, and null CNPJ fields should be persisted as database NULLs for both inserts and updates.

Today `AtualizarAsync` handles both cases. When the entity has no id yet, it calls `GetNextId()`, which reads MAX(id) + 1 on a separate connection, assigns that to `entity.Id`, and builds an `IfxCommand` INSERT with positional parameters. Otherwise it builds an UPDATE whose last placeholder is the id. Parameters are added through the typed `IfxType` API because the order of the placeholders matters, and the comments stress that this order must match.

The id race is plain. Two callers can both read MAX(id) as, say, 41 before either one inserts, so both try to write 42. Nothing serializes the window between computing the id and executing the INSERT. The cleanest fix would be a sequence or serial column in the database. That would need a schema change and a different insert shape, and this code deliberately goes through `GetNextId()`. So the fix that stays inside this file is a process-wide `static SemaphoreSlim` with a count of one. The INSERT path waits on it right before calling `GetNextId()`. I use `WaitAsync` rather than `lock` because the method is async and probably awaits the command execution while still holding the lock. This only protects callers within one process. Other instances writing to the same table can still collide, and that limitation is worth keeping in mind.

The semaphore has to be released whatever happens. A local `lockTaken` flag is set right after the wait succeeds, and a `finally` block releases only when that flag is true. The UPDATE path never takes the lock, so it must never release it either. An exception thrown anywhere after the wait, in `GetNextId`, while building parameters, or on execution, still flows into the existing catch that wraps it in a `Result`. The `finally` runs after that catch. The lock spans the INSERT's execution, not just the id read, because the new id only becomes visible to the next caller's MAX once the row is written.

The null problem comes from assigning the raw value directly. The string is cast to object, and the CNPJ numeric fields are assigned as-is, so a null reference or null nullable ends up as C# null. The Informix provider expects `DBNull.Value` for SQL NULL, not a null reference. I'll coalesce each of the four CNPJ values with `?? (object)DBNull.Value`. The `?? (object)DBNull.Value` form requires that the numeric fields are nullable types, which I believe they are, though that should be checked on the VO. I'm changing the INSERT and UPDATE branches alike and keeping the parameter order exactly as it is, since order is what binds them. `IdCertificado` is passed through `.ToString()` and is left untouched.

No other file needs to change. The interface is unchanged, and `GetNextId` keeps its behaviour. Since it uses its own connection, it's worth confirming it isn't itself waiting on anything that could deadlock while the semaphore is held.

For tests, I want to pin down several things. Firing several concurrent inserts should give distinct, consecutive ids. An insert and an update with null CNPJ fields should read back as NULL columns. An insert where `GetNextId` or the execution throws should return the exception in the result and leave the semaphore available, so a following insert doesn't hang. Updates should run freely while an insert holds the lock.